The metadata parsing code carries small pieces of noise. Some out-values are declared, zeroed and then parsed on a separate line, with the result thrown away through a discard. Bounding boxes go into throwaway locals just to be assigned on the next line. This is a readability tidy-up across the plugin, and it must not change what the parser produces.

In the frame parser, the DeviationTime value is read as analyticsTime by first declaring it as zero and then calling uint.TryParse with a "_ =" discard. The text-to-time helper does the same for time. I can declare the variable inline with "out uint" and call TryParse as a bare statement. This keeps the behaviour. When parsing fails, TryParse sets the out value to 0 anyway, so the pre-initialisation does nothing. The discard was probably only there to quiet an analyzer about the ignored return value, and the bare call drops it. Whether that brings back a warning in this project's rule set still needs a look.

The plate and vehicle sections each hold boxHelper.GetBoundingBox's result in a local Rect box that is used once. I'll assign it straight to metadata.vehicle.plateBox and vehicleBox. The existing comment says the box is always assigned whatever the helper returns, and inlining keeps that true. Behaviour should be identical. The existing parsing tests over sample frames should pass unchanged, and ideally one case has an unparseable or missing DeviationTime, which should still give 0.